The batch header record writes the payment form (2 columns) and batch layout (3 columns) without choosing a fill character or side. Short values therefore probably come out unpadded numerically. Both must be zero-filled on the left so the bank reads the codes correctly.

Right now `ToString` writes `Servico_Forma_Pagamento`, cast to int, through `Texto.Pegar_Texto_Largura_Fixa` with width 2. It writes `Servico_Layout_Lote` the same way with width 3. Neither call passes a fill character or a side, so the helper's defaults apply. Those defaults are probably the text convention of space-filled and right-padded. The other numeric fields in this record, such as the agency code and the inscription number, already pass '0' with `Esquerda`. A one-digit payment form or a layout code shorter than three digits would then come out as digits followed by blanks rather than as a zero-padded code. The width stays the same, but the content is wrong.

I'm passing '0' and `ePegar_Texto_Largura_Fixa_Lado.Esquerda` explicitly. That matches how the numeric fields are written elsewhere in this record, rather than changing the helper's defaults, which every text field relies on. The same two fields in the sibling header classes need the same treatment. One of them writes its numeric fields with `Direita`, so its side convention needs checking rather than being copied blindly. A test should build a header with a single-digit payment form and a short layout value, then assert the zero-filled codes at their positions and an unchanged record length.